When a premium machine start fails, the player gets a two-button "go to the shop?" prompt. It is not raised with the extra prompt option that the shop's purchase-result prompts are now raised with, so it behaves differently from them. It should match them.

In the error branch of the start handler, MachineSceneRoot plays "sfx_machine_start_btn_error". It then calls ViewUtils.ShowPromptPopUp with PREMIUM_MACHINE_GO_TO_SHOP_PROMPT_POP_UP_ID, true, the "lottery_go_to_shop_prompt" text and "ok"/"no" labels, and nothing else. ShopPanel's cancelled, complete, deferred, failed and validation-failed prompts are moving to pass a trailing true. This prompt sends the player toward the shop, so it should get the same treatment. Otherwise it is the odd one out among the shop-related popups.

I pass the same literal true rather than changing the default inside ViewUtils. Changing the default would affect every other prompt in the project, and those other callers still need a look before that. One edge case matters. ShopPanel uses the one-button form, but this call has both a confirm and a decline label. I need to confirm that the two-button overload of ShowPromptPopUp accepts the trailing bool after the decline label. A test should check that the go-to-shop prompt still shows both buttons, still routes its confirm to the shop, and carries the flag.